In the zArray commit path, a local `units` copies the `_units` field and is then used by both the copy loop and the delete-originals loop. This alias adds nothing. The code should read the field directly, and the behaviour must not change: the same copies, groups and deletions within a single undo record.

Right now the commit step sets `var units = _units;` just before `BeginUndoRecord("zArray")`. It then loops over `units` twice. The first loop runs for each position, builds `Transform.Translation(p - _startPt) * baseXform`, and adds a group when a unit holds more than one object. The second loop deletes the originals by their `Ids`. The local is only another name for the field. It is not a snapshot of the items, because it copies the reference. So it gives no protection if the collection changes, and it makes a reader wonder whether it is meant to. I plan to remove it and iterate `_units` directly in both places. I would rather do that than keep the local and rename it, since renaming keeps the false hint of a snapshot.

The one thing I still need to check is that nothing in the add or delete work reassigns `_units` partway through. If something did, the two loops would see different collections, whereas today both see the one captured at the start. As far as I can tell the loop bodies only touch `_doc`. A test should check that N copies are made, that groups are formed only for multi-object units, and that one undo brings back the originals.